The item spawn tuning is hard-coded in more than one place. The 0.11 base rate, the 0.5 cap and the 5-second delay unit appear in the balloon and item managers, and the item box lifetime is a literal 5. Designers want one shared place to tune these values, so the copies cannot drift apart.

In MakeNextItemTimeDelay the rate comes from Mathf.Clamp(0.11f, 0.11f, 0.5f), which always gives 0.11. A random value in 0..1 is divided by that rate to get a balloon count, and the count is multiplied by 5.0f to give the delay. ItemManager repeats the same literals, and ItemBoxBase hard-codes a 5-second stop time. Tuning any of these today means editing each file and hoping they stay matched. I'll point all of them at shared fields on CommonDefine: item_default_percent, item_max_percent, item_delay_time and item_box_livetime. That seems better than giving each class its own serialized field, which would bring the duplication back per prefab.

I'll keep the clamp form as it is. With min equal to value, it still only guards the upper bound. The new fields need to start at 0.11, 0.5, 5 and 5, so behaviour doesn't change. The comment's worked example (0.3 gives 15 seconds) holds only if those defaults hold. If item_default_percent were set to zero, the division would break, so the default needs a check. A test should confirm that the delay equals the balloon count times item_delay_time, and that the box stops at the start time plus item_box_livetime.